When a user has no save files yet, only the scene's file is created before loading. The user's other save files, such as the user config and the player file, are never created up front, so the load that follows can find them missing. Loading should work for a brand-new user, with every missing save file written first so each later load has something to read.

Right now the auto-create step in the load path checks only `orSaveLoad_GameData.FileType.Scene` with `base._CheckFileExists`. If that file is missing, it logs and calls `Save(Scene)`. That covers a new level for an existing user. It does not cover a brand-new user, whose other files are missing too. The other file types get no such guard, so the load below them probably fails or reads nothing. The fix is to apply the same check-then-save to every file type. I'll loop the enum from `FileType.UserConfig` up to, but not including, `FileType.Num`. This assumes UserConfig is the first real type and Num is the count sentinel, which I should confirm in the enum. A loop is better than a row of hand-written checks because new types get covered automatically.

Both log messages should include the type, so a failure says which file it was. On the first failed `Save`, the method still returns false. The existing caveat stays: the log reads `mShareData_CurLevelName`, which is null if `_Start` bailed out early. A test should start from an empty save folder and load once. It should then check that a file exists for every type and that the values read back match the defaults. A second test should cover an existing user on a new level, where only the scene file is created.